The engine jobs tests still include a sign-out case. It signs up, drains, registers an AuthService, swaps in its own logout callback and runs LogoutAux. Sign-out should no longer be tested in this class. The class summary should then list only the jobs the class actually covers, so readers are not misled about what it checks.

Today SignOut_ThroughLogoutAux_ReachesDoLogout calls EngineAccounts.SignUp and then EngineAccounts.Drain. It registers an AuthService, replaces the host's logout handling through LogoutProvider.SetLogoutCallbackCX and calls ExcuteLogout. It then waits up to 5000 ms and expects error code 200, type Kickout and an empty uid. The test takes over part of what AuthService does with the answer, so it depends on host plumbing more than the other engine-job tests do. The sign-up helper is also changing to drain once the user name is set, because the sign-in's documents load after that. That makes the test's own drain redundant.

I am deleting the whole test, including its try/finally that unregisters AuthService. Trimming it would still leave the callback swap in place. I am also dropping "sign-out" from the class summary so it matches the remaining tests: alias change, chat to an unknown user, calls, a second start and the version suffix. I still need to check whether logout is covered elsewhere, and whether any other test relied on the AuthService registration or the logout callback this test set.